When lines in the sales module are moved or fixed ("Retter linjer"), the wait form always ends with the success text "Opdater.. [Succesfuldt ].. [ 'ok' ]". It does this even when saving the line rows to the database did not go through. The user is never told. This should be fixed here and in the sibling forms that do the same job. When the lines cannot be saved, the success text should not appear, and the user should get a clear warning that the lines could not be saved.

Today the loop walks the line table from the last row to the first and calls DbFunctionsAll.DoUpdate_WOC for each row, keyed on "id". It throws away the return value. The branch with that loop also has a path that skips saving entirely. After the loop, the success text is set regardless, and the finally block closes and disposes the wait form.

I'll track a single boolean, lines_saved, that starts true. It goes false if any DoUpdate_WOC call returns 0. I'm reading 0 as "no row written", though the helper itself still needs a look to confirm. It also goes false when the save branch is skipped. The success text is set only when lines_saved is true. I considered stopping at the first failing row, but I'd rather not change how many rows get attempted. I'm only changing what gets reported.

The warning, LandaroMessageBox.Show with "Linjerne kunne ikke gemmes!", goes after the finally block. That way it appears only after the wait form is closed and disposed, not on top of it. An exception still skips the warning and propagates as before. The same pattern goes into the sibling forms, and each uses its own message-box helper.

A test should check three outcomes:
- all updates return non-zero: success text shown, no warning
- any update returns 0: no success text, one warning
- save branch skipped: no success text, one warning